Under Mono, the 删除 link columns in this form's six grids show empty cells instead of the link text, and clicking them does nothing. Users therefore cannot see or use the delete link for rows. The link should show its text and respond to clicks, as it does on .NET.

These grids rely on DataGridViewLinkColumn with UseColumnTextForLinkValue, so each cell shows the column's Text without having a value of its own. Mono's link column ignores that setting, so the cells draw blank. Mono also raises no CellContentClick on a cell without content, so dgvTime_CellContentClick and the matching handlers never run. The fix is to supply each link cell's value as it is formatted. I could fill the cell values when rows are added, but these grids are probably data-bound or rebuilt in several places, so CellFormatting catches every path.

Six grids share this need. Rather than compare ColumnIndex against each column, I write one dgvLink_CellFormatting that casts sender to DataGridView and checks whether Columns[e.ColumnIndex] is a DataGridViewLinkColumn. If it is, e.Value becomes link.Text. This handler still has to be wired to CellFormatting on all six grids, probably in the designer file. I also need to check whether these columns have Color.Empty link colours, which Mono draws transparent. A test should show 删除 in every row of each grid, and clicking it should still delete the row.